When a peer sends a frame whose header claims an enormous payload, the server should close that connection promptly rather than keep it open waiting for, or reserving room for, data that will never arrive. Other clients must keep working, and the server must report the disconnect normally.

The read path probably trusts the length in the frame header. It then either allocates a buffer of that size or waits for that many bytes, so one bad header can tie up memory or hold a dead connection open indefinitely. The fix belongs in the connection's frame reader, likely in DVNConnection. It should check the declared length against a sane maximum and close the connection when it is exceeded, raising the usual disconnect event. I prefer this to reading the payload and discarding it, because the bytes may never come.

The existing connection test already drives two disconnect paths. I extend it: clients[0] drops quietly through DisconnectWithoutEvents, reconnects, and I wait until serverConnected reaches 3. That proves a well-behaved client can still connect after the earlier disconnects. A raw TcpClient then writes an eight-byte header with a large length field. The test pins down that serverDisconnected reaches 3, meaning the server itself drops the malformed peer without any help from the client.